The shared helper routines (MsgBox, XDateToday, XFixZip, SepPct, ChangeAdd and the rest) now live under the ZipCodes namespace instead of VoterHelpers. The voter file import code still points at VoterHelpers, so the build breaks. The import screens should compile and work as before against ZipCodes.

In this part of VoterFileImport, a static using pulls in VoterHelpers.Functions. The end-of-import messages are also fully qualified calls to VoterHelpers.Functions.MsgBox. One reports "ABORTED." and the other "FINISHED.", each with the record count formatted by Transform. Since the helper class now belongs to ZipCodes, every one of these references needs retargeting. I'm keeping the change to a plain rename and leaving the logic untouched. The messages, the lAbortPrint branch and the unconditional return true all stay the same.

I'm keeping the fully qualified MsgBox calls instead of leaning on the static using alone. Unqualified MsgBox could clash with another MsgBox in scope, and the explicit prefix avoids that ambiguity. The same swap is needed in the other VoterFileImport partial, in the OHSoSImport code and in WebImport, which uses a plain using plus qualified calls. Other files probably need it too, so I'll search the project for any VoterHelpers reference that remains. A clean build is the main check. After that, a quick import run should still show the finished and aborted messages with the correct counts.